Curves drawn from unevenly spaced sample points come out wrong. The three-point quadratic fit gives a parabola that only passes through all three points when the middle point sits exactly halfway between the outer two. Otherwise the curve misses its samples and bends the wrong way. Separately, in one of the rotated 3D projection branches, points are shifted horizontally by the wrong coordinate, so the surface is skewed. Plots should pass through every sample point and project correctly, whatever the point spacing or viewing rotation.

The fitting routine takes three points and, when x has the widest span, builds y = b·x² + c·x + d from the chord slope mn = dy3/dx3. Here dx2 and dx3 are presumably the offsets of the second and third points from the first. It currently computes b as (−dy2 + mn·dx2)/(dx2·dx2) and c as mn − 2·b·x2. These only match the exact second divided difference when x3 − x2 equals dx2 and x1 + x3 equals 2·x2, which is the equally spaced case. The general forms follow from the chord slope of a parabola between x1 and x3, which is b·(x1 + x3) + c. The correct values are b = (−dy2 + mn·dx2)/(dx2·(x3 − x2)) and c = mn − b·(x1 + x3). The yIsArgument branch is the mirror image with x and y swapped and needs the same correction. The expression for d is already consistent.

The new divisor brings a new degenerate case. With the current >= test, |dx3| equal to |dx2| and dx3 = dx2 still enters the branch, because x3 − x2 is zero and dx3 is still larger. The new divisor would then be zero. I am making the first comparison strict in both branches. The second condition already rules out dx2 = 0, since |x3 − x2| would then equal |dx3|. With both comparisons strict, the three arguments are always distinct. When neither branch qualifies, the previous coefficients are kept, as the comment describes.

In the projection branch, currXMapped and currYMapped are remapped from the y and z ranges. displsX and turnDisplsY are then taken from currYMapped, so the vertical value is used twice and the horizontal one is ignored. They should use currXMapped. realY already subtracts currYMapped separately.

Tests should fit unevenly spaced triples and check that the curve hits all three points in both orientations. They should also check that coincident x2 and x3 leaves the coefficients unchanged, and that a point with a known projection lands where expected.